The command-related delegates, such as those for executing, measuring or querying the UI state of a command, are fenced out of the build. So the command-bar manager, its menu options and the command event args cannot compile against them. They should be part of the normal build so command handling works end to end.

Today this file declares delegates whose arguments are the library's own event-args types. Most of them, up to MeasureCommandEventHandler, and also QueryCommandUIStateEventHandler, sit inside SECOND_HALF conditional blocks. Only NListBoxItemCheckedEventHandler, PropertyChangingEventHandler and ScrollBarEventHandler always compile. The guarded delegates need types like MeasureCommandEventArgs and QueryCommandUIStateEventArgs. Those were also guarded, so the whole command layer was held out as one piece.

Now the command event-args classes, NCommandBarsManager hooks, NGlobalMenuOptions and related interfaces in other files are being unguarded. So I drop the #if/#endif pairs here too, rather than defining SECOND_HALF project-wide, and keep the same symbol from lingering half-used. The delegate declarations themselves stay as they are. I still need to check that every other SECOND_HALF region that references these delegates is opened in the same step. A clean build with no SECOND_HALF defined is the main check. A small test that subscribes a handler to a command event and confirms it is invoked would pin down the wiring.